In wordListScript, the loop that collects one-word secret words names its local secretWord object `word1`. That name reads as if it were the first of several words, and it sits right next to the `word` key variable, so the block is hard to follow. It should read clearly and behave exactly as before.

Right now the loop over wordData checks for WORDTYPE.ONE_WORD. For each match it builds a secretWord called `word1` and sets found to false. It copies the wordName and fills in fullWord from dataStore.Instance.GetLongWordName with globals.selectedLevelIndex. It sets index to secretWords.Count, copies gridPosition, adds the object to secretWords and logs the full word. Nothing there is broken. The trouble is the name: `word1` sounds like a numbered word and sits awkwardly beside `word`. Calling it `secret` makes it clear this is the secretWord being built.

I'm only renaming a local, so the order of the assignments, the index taken from the count before the add, and the log text all stay exactly as they are. I'll keep the secretWord type as it is. The other tidy-ups in this pass are similar: the count renamed in GetNumEntertainingWords, the unused length removed in AddWord, and the temporary inlined in SetFullWord. A test should check that secretWords gets the same words, full words, indices and grid positions as it did before.